The data-access wrappers across the project keep assigning a call's result to a throwaway local and then returning that local, or caching this.DataAccess in a temporary just to make one call. This adds noise and makes the thin wrappers harder to read. The result-saving code should read directly, with each wrapper handing back the call's result as it is and behaving exactly as before.

In the result-saving code, the method that builds the Results_tbl row stores the return value of DataAccess.Insert in a local num and then returns it. The subject-detail insert copies this.DataAccess into dataAccessClass only to call InsertInto on Res_Details_tbl once. Neither temporary is read anywhere else. The same habit turns up in the other wrappers around DataAccess: CheckTable, the Insert_Dyn_* methods, and InsertInto and Update on the data-access class itself. I am cleaning it up across the codebase so every wrapper follows one style.

The fix is to return the call directly and to call this.DataAccess in place. I am not considering anything broader. This is behaviour-neutral, so the column lists, the value arrays, the "00.00" percentage format, the short-date string, the grade taken from the raw obtained mark, and the SqlNumber/SqlText wrapping all stay exactly as they are. I am deliberately leaving the string-built SQL and the grading logic alone, because changing them here would mix a real behaviour change into a tidy-up. The only risk is a typo in a table or column name while touching the lines, so the strings must not be edited. Existing tests, or a quick insert of a result and its detail rows, should show the same return values and the same stored rows as before.